When a DoubleOrTextValue holds only text, converting it to a double gives different results depending on the machine's regional settings. For example, "1,5" or "1.5" reads differently across locales. The number read from the text should be the same on every machine.

Right now, if DoubleValue has a value it is returned directly. Otherwise, when TextValue is not null, it goes through double.TryParse with no culture argument, and a failed parse falls back to 0.0. That overload uses the current culture. The decimal and group separators change with the machine's locale, so the same stored text can turn into a different number, or into 0.0, on another machine. I want to pass CultureInfo.InvariantCulture explicitly, along with NumberStyles.Float | NumberStyles.AllowThousands. That is the style set the default overload uses, so the only thing that changes is the culture. Reading with CurrentCulture or a configurable culture would keep the results machine-dependent, which is the very problem.

A test should run under a culture that uses a comma as the decimal separator, such as de-DE. It should check that "1.5" parses to 1.5, that "1,234.5" parses to 1234.5, and that null or unparseable text still gives 0.0. I also need to update the comment beside the parse and add the System.Globalization import.